The tests that drive panels and battles do not use the build's real version settings. Each one starts from a blank VersionVo and sets a few switches by hand. The battle setup reads start/settings.json only to copy fetterType, the boar stage test forces boarSweepType open, and the tower test forces petPhaseType. Those hand-set values can drift from what the build actually ships. The tests should run under the VersionVo the cover scene builds from start/settings.json, so they check the game as shipped. The tower battle test should also confirm that its heroes appear in their phase art.

Today `Battles(PanelHost host)` calls `StartSettings.Load` on start/settings.json and then uses `Kit.Set` to copy a single field, `fetterType`, into `VersionInit.Instance.versionVo`. It does this because the host's VersionVo is a blank ScriptableObject with only the shop switches filled in. The boar sweep test sets `boarSweepType = VersionEnum.BoarSweepType.open` itself. The tower climb test sets `petPhaseType = VersionEnum.PetPhaseType.MAX5`, and its comment says this gives the heroes the art of their phase. Each test picks the switches it happens to need, and nothing ties those picks to the settings the build really has.

The cause is that the host never builds a VersionVo the way the cover scene does. Since the host has no real one, every test that touches a switch patches it after the fact. I want the host to hand `VersionInit` a VersionVo made by the cover scene's own path (`Scenes.Version`, after `StartSettings.Load` on start/settings.json). Then the switches the tests see are the build's switches. I'll put that in a helper on the host, so the other suites that build their own VersionInit can use it too, instead of each calling `ScriptableObject.CreateInstance<VersionVo>()`.

I could keep the patching and just add more `Kit.Set` copies, one field per test. That is the pattern the code already suggests, but it repeats the cover scene's logic field by field and goes stale each time a new switch matters. Building the whole object the way the cover does is simpler and stays faithful. Once that is in place, the settings load and the fetterType copy in `Battles` are redundant, since the host it receives already carries them. The boar and tower overrides can also go. The doc comment on `Battles` should stop mentioning fetterType.

The risk is that these tests relied on values the build may not have. The boar test now depends on the build's boarSweepType being open. The tower test depends on the build's petPhaseType drawing phase art. I still need to check start/settings.json and `Scenes.Version` to confirm both. Tests in the other suites are affected too. Some set `gulfType`, `maidOpenType`, `cardHeroLimitNumType`, `copyActivityTimeType` or `signDayType` by hand, and those parts either get dropped or get rewritten to check the build's own mode. For example, the maid test may then need `baseInit` in its reply. A test that exercises a non-shipped mode is no longer meaningful once the VersionVo is the real one.

The tower test's comment should say the art comes from the build's petPhaseType rather than from a forced value. The test should also check the outcome instead of just asserting it in prose. After the battle loads, I'll assert that `GameInfo.listRole` holds exactly 3 roles named "1001_1". All three heroes are cloned from row 1001, so they probably all take the swordsman's phase-1 art. That pins down that the real settings reach the fight's role setup.

Beyond that, the existing assertions should still pass: the tower's `fightSType.type` and `towerid`, and the boar stage text and panel taps. Those passing without the overrides shows the build's settings alone are enough. The shop switches the host used to set by hand (`shopType` OUT, `shopGmOpenType` OPEN) should also come from the file now, so the shop suites are worth a run to confirm they still match.